On the overworld, the player cannot walk back into a town through its door. The only way back into Larkwood is the portal spell. Walking onto a town's exit spot should take the party inside. Arriving on that spot by leaving the town must not throw the party straight back in. The test should show this for Larkwood, including the autosave on entry.

The overworld has no door objects on the towns' exit spots. To test the return to Larkwood and the slot_4 autosave, the test currently has to call CastPortal(run, 0). I want a portal NPC on each town's exit tile, so walking in works like any other door. The catch is the arrival point. A party that leaves a town lands on that same tile and would be sent straight back in. The fix is for play_loop to note which NPC the party is standing on during the pause after a zone loads, and to start it only when the party steps onto it again. I give the portal no port x/y, because the town's enter_face for the leader's facing already picks the entry point.

The test drops the portal spell. After zone 0's exit it asserts (261, 321), the tile where the party arrives on the overworld. It holds direction 2 for 15 to step off. It then holds 3 one step at a time, for up to 60 steps, until a hold begins. It waits for zone 0 with no hold active and asserts the party is at (24, 2), Larkwood's entry for a south-facing leader. The autosave check stays the same. Together these pin down both parts: no re-entry on arrival, and entry by the door.